The vehicle inspection screens still use the old inspection vocabulary: shift-based inspection types and a defect list that is out of date. Inspections should be labelled as pre-trip and post-trip, and defects should use the current names, so that recorded inspections match the terms drivers and the back end use.

In this file, three menu handlers create or reuse a VehicleInspectionCreate control, call Initialize with an inspection type and a boolean, and then show the control with ShowControl. The first handler passes InspectionTypeEnum.Preshift. The other two pass InspectionTypeEnum.Postshift, one with true and one with false. The enum is moving to trip-based names, PreTrip and PostTrip, so these references have to follow it. I keep each handler's boolean exactly as it is, since only the type changes. A search alias or an integer cast would hide the rename rather than make it.

The enum change reaches other places too. The inspection control drops its DailyWalkAround default in favour of InspectionTypeEnum.Null, and its powered-unit defect combo switches to the new InspectionDefectEnum names, for example AirCompressor, CouplingDevices and FrameAndAssembly. Every other use of the old members still needs a search, persistence and reporting in particular. A test should confirm that each menu entry opens the control with the intended type and flag. It should also check that any stored value saved under the old names still maps correctly.